When a game ends, the game-over screen should take the player back to the title screen through exactly one loading screen. Today that screen keeps being updated while it fades out, and each of those updates can start another load. That stacks up duplicate loading screens.

The existing game-over test opens the game-over screen, updates it past its timeout, and then only waits for a TitleScreen. That passes even if several LoadingScreen instances were queued on the way, so it can't catch the problem. My guess at the cause is that GameOverScreen keeps receiving Update calls while it transitions off. Once its time has passed, each call probably asks for the title again. The fix belongs in the game-over screen, so it requests the load only once. I still need to look at how that screen and LoadingScreen interact before I touch them.

For the test, I step the game one frame at a time until a TitleScreen appears, with a cap of 600 frames so a broken transition can't hang the run. On each frame I add every LoadingScreen found in game.Screens to a HashSet. Collecting distinct instances matters because one legitimate loading screen stays on the stack for many frames, and counting per frame would over-report. After the loop, WaitFor still confirms the title arrived, and Assert.Single pins the count of distinct loads to one.